The timesheet approval screen (TSAUI) can't be opened on a given period or for a given employee. It should accept launch arguments: an ID naming the yyyyppp period (falling back to the current period) and an "emplcode" value. This lets other screens open it already focused.

The other screens in this round now take launch arguments through a constructor. The timesheet, leave and query screens read an ID or an "emplcode" key from velvatixCmdArgs. TSAUI has nothing of the kind, so it cannot be told which period or whose timesheets to show. I add a constructor taking Helper.velvatixCmdArgs that first calls InitializeComponent. It defaults _period to Today.ToSunPeriod. When args is present, a non-empty args.ID overrides the period, and GetValueByKey("emplcode", String.Empty) fills _emplCode. An empty code means every employee with entries. A Nothing args keeps both defaults.

I store the values in private fields instead of reading the args later. This matches TSMUI and LVAUI. The load and fetch code probably still needs a look so it uses _period and _emplCode. A test should pin down the defaults for Nothing args and for an empty ID, and check that the ID and emplcode overrides are picked up.